When a browser box is read locally with its spaces lost ("Ofcourse I willhelp you findthe key.") and the cloud then reads it correctly, the Mac adaptive OCR learning should accept that pair as a lesson. Nothing covers this today, so a regression in the learning quality gates would go unnoticed. A test should pin it down.

The existing tests in OcrFilteringTests exercise PostOcrEnglishSpacingRepair directly. Nothing checks that MacAdaptiveOcrLearning, given a local attempt and a matching cloud reading, applies the lesson. The concern is that a box whose local read ran words together may be turned away by the quality gates as too different from the cloud text. The accompanying note says the English word list shipped beside the app is what should let such a pair through. I can't assume that list is actually found in a test run, so that needs checking. If the test fails, the failure is real and worth fixing rather than hiding.

I'm writing an end-to-end test instead of unit-testing the gates, because the behaviour users care about is the whole record-then-learn path. The test builds the learning store in a fresh temporary directory, deleted in a finally block, with a no-op logger. It records a local attempt for "box-1" on a manga-style URL with confidence 0.61, then calls LearnFromCloudAsync with the same box and URL, the clean sentence and confidence 0.98. It asserts Applied and passes Reason as the message, so a rejection says why. The file needs a using for the Mac integrations namespace.